The NPCs in the gameplay scene never move by themselves. Nothing in the game configures their wander parameters or calls their navigation. The only place they wander is a test that sets them up and steps them by hand. Once the NPC manager wakes them near the player, the ally and the quest giver should walk around on their own, so the scene plays as intended without outside driving.

Right now the scene builder's Npc<T> helper makes the object, adds a collider, a rigidbody, a disabled Animator and the NPC component, and returns nothing. NPCAlly and NPCQuest are therefore never configured, and navigate() is only reached when a test calls it. The base NPC class is getting a FixedUpdate that calls navigate() while isActive is set, so movement will follow the wake/sleep state. That means the scene only needs to hand each NPC its parameters at build time. I'll have Npc<T> return the added component, then call setParameters at the creation site: (2, 4, 6, 1) for the ally and (1, 3) for the quest NPC. I'm probably setting them in the builder rather than in Awake because the values are per-placement.

The test changes to match. It no longer calls setParameters or navigate directly. It lets a physics frame run and expects the ally in IsLocomotion and moved. It expects the quest NPC moving at first and back in IsIdle after three seconds. The ally's followPlayer and goAway still have no caller, so the test keeps driving those and its comment should say so.